Clearing isolation on a GP38 sets the prime mover running even when the engine-run switch is down. Raising the engine-run switch also starts it while the unit is still isolated. The engine should run only when the engine-run switch is up and isolation is off, whichever switch changes last.

In IsolationController, both the isolation and engine-run paths write primeMover.running directly. Activating engine run sets running true even while isolation is active. Deactivating isolation sets running true without checking isEngRunActive. So the last switch to change wins, as the existing comments admit. The load path has the same flaw: isolation loads first, then engine run turns running back on while isolation stays flagged active. I could keep one derived state and recompute it each time, but the smallest fix is to guard each "turn on" write. When engine run goes active, start only if !isIsolationActive. When isolation clears, start only if isEngRunActive. The "turn off" writes stay unconditional. The load order then works without changes, so I only fix the comments.

The test extends the existing scenario. It clears isolation with CSER down and expects the engine not running. It then raises CSER while isolated and expects not running. Finally it clears isolation with CSER up and expects running. That covers both switch orders.